Across the codebase, many source files carry `using` directives for namespaces they no longer reference. That includes the points-of-interest install code. The dead imports clutter the headers, produce unused-using warnings and suggest dependencies that don't really exist. Each file's imports should list only the namespaces it actually uses, without changing behaviour.

The points-of-interest install file imports seven namespaces I believe nothing in it uses: Privitix.OS, Privitix.MapDrawing, and WelmeRel.Online.OnlineData, Browser, Scripting.ClickScript.Wizards, Sql and Methods. They probably survive from earlier code that has since moved or been deleted. I'll drop only those seven and keep the ones the body plausibly still needs, such as Jayrock.Json, the Web.Script plugin namespaces, Net.Direct and Command. Before removing each directive I need to check that no type in the file, attributes and extension methods included, resolves through it.

I'm doing the same sweep in the other project files rather than just this one, so the whole cleanup is consistent. Where a file imports WelmeRel.Online.Net.Udp, I'll move that directive to the top of the file instead of deleting it. In those files the compiler is the test: a clean build with no new unresolved-type errors, and fewer unused-using warnings, pins down that behaviour is unchanged.